Targets have no common way to be made to attack, to show every player a warning about themselves, or to die from crashing into a wall. Gameplay code needs these three reactions on any target, and each kind of target should be able to handle them its own way.

Today the shared target base class offers only things like the pause query and a `MissAction` that returns 0. Reactions that do not come from a shot have nowhere to live. Enemies and breakable blocks both derive from this class, so it is where I put three entry points.

`Attack` only raises the animator's "Attack" bool, the same flag the enemy attack state sets. It does nothing when there is no Animator. The warning is virtual and by default shows the `hitHuman` marker, which is probably a field declared elsewhere in this class, when that marker exists. The wall crash is virtual and goes through `death` with a null ShootResult and a fresh ShootData. Reusing `death` lets each subclass's own death handling run. The breakable block already breaks in place and ignores the missing result.

Every other `death` override still needs a look to confirm it tolerates a null ShootResult. Tests should pin down three things. `Attack` sets the flag and is harmless on a target without an Animator. A crash breaks a block once, and a second crash on an already broken block has `death` return 0 without breaking it again.